Several beam editing tools misbehave. When I split a span, both halves keep the span's original internal-force diagrams instead of each getting its own half, so the design forces are wrong. "Invertir extremos" in the design panel's menu does nothing, unlike its 3D-view twin. In the missing-nodes dialog under Mono, clearing a coordinate cell is lost and Aceptar never flags it. "Mostrar en cuadro de refuerzo/estribos" selects a row on a tab that may be hidden. Splitting should divide the diagrams, both menus should invert, emptied cells should be caught, and the right tab should come forward.

Dividing a span today only touches BeamGeomDG. It blanks the new columns and copies the neighbours, then calls WriteBeamGeom and RefreshAllBeam. SolicitacionesVigasDG and SolicitacionesVigasDG_ENV are never touched. Each span is represented by 11 stations, so after the split the force data no longer matches the geometry. I want each half to carry its own half of the diagram: stations 0–5 of the old span for the first half and 5–10 for the second, each spread back over 11 stations. After that the forces have to be persisted, so WriteForces must run next to WriteBeamGeom. That way Av_Beams rows 14 and 18 reflect the split.

For the redistribution I'll read the 11 old values of each row into a small array first, because writing in place would overwrite values I still need. I'll compute the block's start as 11 * (c - 1) / 2 from the selected column; for odd c this is exact. For each of the 22 target stations j, the source position is s = 5 * (j \ 11) + (j Mod 11) / 2. That gives 0 to 5 in half steps for the first half and 5 to 10 for the second. I interpolate linearly between floor and ceiling. At whole-number positions the two are the same, so those values come through unchanged. I'll start at row 1, as the other force loops probably do with that grid's first row, and use Val so that empty cells count as zero. I'm assuming the 11 columns for the new span already exist at k0+11 by this point. That still needs a look, otherwise I'd be overwriting the next span's data.

The design panel's InvertirExtremosToolStripMenuItem has no handler. The cheapest fix is to add it to the Handles clause of the existing InvertirExtremosToolStripMenuItem2_Click, which calls InvertirVigas and refreshes BeamPlan. A separate handler would only duplicate that, and the 3D-view item already behaves correctly. The two "Mostrar en cuadro" handlers scroll and select inside RefuerzoColocadoDG or EstribosVigasDG but leave BeamMainTab wherever it was. Setting SelectedTab to the grid's Parent first makes the selection visible.

For FixBeamMissingNodes, I fill the coordinate cells from DisBeams(20..25) as numbers. Under Mono, a numeric cell that the user empties doesn't stay empty: the edit is lost and the dialog's Aceptar check never sees a blank. Writing them with CStr makes them plain text, so an emptied cell really is empty and fails validation. The dialog's checks use CDbl on the cell values. Alongside this, the repeated-coordinates comparison in that dialog is being moved so it runs once per row.

Tests should pin down the split with a symmetric moment diagram put into both grids. After DividirVanoToolStripMenuItem.PerformClick, Av_Beams(14, 1) and Av_Beams(18, 1) should both equal the exact 22-value interpolated string. Another test should enable InvertirExtremosToolStripMenuItem, click it, and check that the chosen tramo's DisBeams(20) and (23) swap.